The people-related tests carry "L4" through "L8" prefixes in their method names and in the class summary. Those numbers mean nothing to someone reading a test run or the code, and they tie the names to an ordering that isn't explained anywhere. The test names should describe only what each test covers, so that failures read clearly and the names don't go stale.

PeopleTests has five [Fact] methods: L4_OwnProfileIconsAndConfig, L5_ContactsAndContactGroups, L6_ContactRequests, L7_Departments and L8_DirectorySearchAndCounts. The class summary repeats the same L4–L8 labels. The prefixes look like positions in some numbering scheme, but nothing in this file defines them, so they only add noise in test output. They would also mislead if tests were added or reordered. I'm dropping the prefix and keeping the descriptive remainder of each name. I'm rewording the summary the same way, so it still lists own profile, contacts, contact requests, departments and directory, without the labels. The test bodies stay as they are; only the names change.

The same prefix convention probably runs through the other test classes. I'm not renaming those here, which is why only this file is touched. I also need to search for anything that filters or refers to tests by the old names, such as CI filters, docs or trait-based selection, because a rename silently breaks those. No new test is needed. The check is that the suite still discovers and runs the same number of tests under the new names.